The clipping code in ClipPlane is hard to follow because its local variables carry meaningless names such as vector, num, num2, list, list2, vert2 and uv2. Anyone checking the vertex interpolation or the polygon clipping loops has to work out what each value means before they can judge whether the math is right. I'd like these locals to have names that say what they hold, such as the edge, its length, the interpolation fraction, and the input and output vertex lists. Behaviour and the public surface must stay exactly the same.

The class holds two interpolating constructors on Vertice, a plane–segment intersection, and three Sutherland–Hodgman style loops: ClipPolygon, ClipTriangle and ClipUV. Each constructor takes the difference between the two endpoints, gets its magnitude and a unit direction, and projects the query point onto that direction. It clamps the projection to between zero and the length, then divides by the length to get a 0..1 value. That value drives every Lerp for UVs, position, normal, tangent and colour. Today these are called vector, num, vector2 and num2, so the formula only makes sense after tracing it by hand, even with the worked example in the comment.

The clipping loops have the same problem in another form. Each pass copies the running list into list2, clears list, walks list2 starting from its last vertex, and appends the kept and intersected points back into list. The roles are actually the input polygon for this plane and the output polygon for this plane. Those are the names the algorithm is usually described with, so I'll call them inputList and outputList. In the constructors I'll use edge, edgeLength, edgeDirection and fraction. In ComputerIntersection I'll use segment, startDot and segmentDot, so that (m_Distance - startDot) / segmentDot reads as the parametric distance along the segment.

The code hints at a few alternatives. I could fold the duplicated intersection branches into a helper, or unify the three clip loops with a generic method, since they differ only in how a point is read from an element and how an intersection element is built. I'm deliberately not doing either. The goal is readability with zero behavioural risk, and a pure rename is easy to review line by line. Merging the loops would touch the control flow of three public static methods at once. I also leave the method name ComputerIntersection alone, because it is public and callers may depend on it, even though the name is unclear.

There is one scoping detail. In ClipTriangle and ClipUV the second intersection branch declares vert2 and uv2, probably only to avoid a clash with the first branch. These declarations sit in sibling blocks, the inner if body and the else-if body, and no enclosing scope declares vert or uv. C# therefore allows both branches to use the same name, and I can drop the numeric suffixes. The comment in ClipPolygon mentions list2[-1] when explaining the early break on an empty result. It has to say inputList so it stays accurate. The other comments refer to no local names and can stay as they are.

Nothing else changes. The clamp bounds, the division by edgeLength, the start-from-last-vertex iteration, and the break when outputList is empty all stay exactly as they are. Any edge cases such as a zero-length edge behave the same before and after. Other files need no edits, because only method-local names change and every signature and field is untouched.

Tests should confirm the rename is behaviour-neutral. The UV constructor example in the comment is a good anchor: an edge from (0,0) to (2,0) with uv (0.5,0.3) should give a fraction of 0.25 and matching lerped attributes. Clipping a square that straddles one plane should return the same vertices and order as before. A polygon wholly outside the first plane should come back empty without throwing on the next pass. ClipTriangle and ClipUV should produce interpolated Vertice values identical to the pre-change output on a few fixed inputs.